The instanced mesh draws wrongly: normals and texture coordinates do not come from the per-vertex buffer, so lighting and texturing are broken or the input layout does not line up with what is bound. Per-vertex attributes should come from the mesh buffer, and instance positions from their own buffer.

The layout has four elements. POSITION, NORMAL and TEXCOORD use the short four-argument InputElement constructor. In SlimDX, I believe that last integer is the input slot, not a byte offset, with the offset appended automatically. So `sizeof(float) * 3` and `sizeof(float) * 6` probably ask for slots 12 and 24 instead of offsets 12 and 24 in slot 0. Only slots 0 and 1 are meant to be bound, so those attributes read from nothing. POSITION happens to work because its argument is 0, and the INSTANCEPOSITION element already uses the full form with slot 1 and per-instance data.

I'll move NORMAL and TEXCOORD to the overload that takes both offset and slot: offsets 12 and 24, slot 0. I won't rely on append-aligned offsets, because explicit offsets make the vertex stride obvious. A test should check that each element reports the intended slot and offset, and that the layout still validates against the shader signature.